In the settings dialog, the Ok button's state does not match what the three iteration boxes (ORIC, Fbar, BMS) show. If I clear a box, no warning appears and Ok would fill in that box's default, yet Ok turns off. So clearing any single box blocks confirming. Also, a valid edit in one box turns Ok back on while another box still shows a warning, so bad settings can be confirmed. Ok should stay enabled for empty boxes and be disabled exactly while at least one of the three boxes shows a warning.

Each of the three text-changed handlers computes a local `check` from its own box. An empty box hides its warning label but sets `check` to false. A value that does not parse, or one that is zero or below, shows the warning and also sets it false. After that, Ok's enabled state is decided from that one `check` alone. Probably the other branch turns Ok back on. So the button reflects only whichever box was edited last, and an empty box is treated as an error even though it shows no message.

There are two causes. The first is the empty-box case. Pressing Ok replaces an empty box with the default, so an empty box is a legitimate state and should count as valid. It should set `check` to true while still keeping the label hidden. The second is that no handler knows about the other two boxes. Each needs to combine its own result with the last known results of the others.

One option is to have every handler re-parse all three boxes. That would copy the parsing and messages three times, or force a refactor of the label-setting logic. A smaller fix is to keep one validity flag per box as a field on the form: `lORICvalid`, `lFbarValid` and `lBMSvalid`. Each handler already computes `check` for its own box, so it stores that value into its flag. Then it disables Ok if any of the three flags is false, and otherwise leaves the enabling to the existing branch. The flags start as true, because the boxes are probably filled with valid defaults when the dialog opens. I should confirm that this holds on every path that shows the dialog. If a box could start out invalid without its handler firing, the flag would be wrong until that box is edited.

I am deliberately leaving the per-box rules alone. Any positive double still passes, so a fraction such as 0.5 keeps Ok on. Non-numbers and values at or below zero keep their existing messages. The comments need updating too. The old ones describe the empty-box behaviour and the last-edited-box behaviour as they are now, and they should instead say that empty boxes are fine and that Ok follows all three warnings.

A test should drive the dialog through a sequence of edits and record Ok's state after each one. Clearing ORIC should leave Ok on. Setting Fbar to "-5" should show Fbar's warning and turn Ok off. A good BMS value such as "200" must not turn Ok back on while Fbar is still bad. Setting ORIC to "many" and then fixing Fbar to "300" should still leave Ok off, because of ORIC. Clearing ORIC again should turn Ok back on. After pressing Ok, the test should check that ORIC holds its default, "100000", and that Fbar and BMS keep "300" and "200".